The subquery function operator still throws parse errors through a fully qualified ExpressionParserException under a Valnonex namespace. It also rejects value expressions by comparing against AttributeType.None. The rest of the query layer now raises errors through the ExpressionParserException that sits next to the parser, and it names the "type not known yet" case Unknown. This operator should match that. Its error keys, and its refusal of boolean, virtual-relation-end, unknown and asterisk value types, should behave the same as before. Then the operator builds and reports errors the same way as its neighbours.

The operator validates its parameters before it adopts a type. If the fourth parameter is missing or is not an OrderByExpression, it fails with "SubQueryOpTwoOrThreePara". A null second parameter fails with "SubQueryOpSecondParaWrongformat". A value expression of an illegal type fails with "SubQueryOpThirdParaIllegalType". A third parameter that is not a BoolExpression fails with "SubQueryOpThirdParaNobool". Every throw goes through Valnonex.DataLayer.Query.ExpressionParserException.BuildException. The type check also lists AttributeType.None. The new token parsers, such as ParameterParser and NumberLiteralParser, call ExpressionParserException.BuildException without any qualifier. ParameterParser marks an @name literal as AttributeType.Unknown. So this file is probably out of step with the current names and would not compile against them.

The fix is to drop the qualifier so the call resolves to the ExpressionParserException in the surrounding query namespace, and to compare against Unknown. I'll also correct the comment that lists the refused types. I don't want a using alias pointing back at the old namespace. That would keep two exception types alive, and callers catching the current one would miss errors from this operator. The error keys stay exactly as they are, because message lookup depends on them. I still need to check that Unknown really takes over None's meaning, and whether any other file in this folder still uses the old qualifier or None.

One thing to keep in mind: a bare parameter such as @IDs now carries Unknown. Used as the value expression, it lands in the refused set. A test should pin that down on purpose, along with the other three refused types. Tests should also check that each failure raises the current ExpressionParserException with the expected key. Finally, a valid subquery should take on its value expression's AttributeType. The in-memory TestSchema with Person and Ticket is a good base for these tests.